Report pages call their shared report utilities (building data sets, preparing the report viewer, writing errors to the response) through a class named `ObtaRa`. The name says nothing about what the class does, which makes the report code hard to read and search. Every report page should use one clearly named helper so the purpose is obvious, with no change in how reports behave.

In this periodic screening report, the page runs two queries, wraps each DataTable with `ObtaRa.GetDataSet` under the names "IL_PSR" and "ORG_DATASET", passes the model to `ObtaRa.PrepareReport` with `ReportViewer1`, and in the catch block logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The only problem is the class name. It is unclear and doesn't describe what the class does. The rename should touch nothing else. The data set names, queries, parameters, the `ReportsService.SetImagePath` call and the error path all stay as they are.

I'm renaming the class to `ReportHelper` and keeping every method name and signature. That way each call site only needs its prefix swapped, including the overload of `PrepareReport` with a third argument and the one without. I'm not adding a forwarding alias under the old name, because leaving two names would undo the point. Every page that refers to `ObtaRa` has to move at the same time: agency, payment approval, investigation settlement, PSS_GH, medical and others. Probably a solution-wide search is the check here, since the build fails on any reference I miss. For tests, each report should still render with the same data sources, and errors should still reach the response.